When a canvas item is moved, scaled or turned in the sequence editor, the change is not recorded into the sequence or shown in the dope sheet. The change should be keyed when auto-record is on, or otherwise held as a pending change that the dope sheet's parameter rows show and new keys pick up. Editing or resetting a row should move the canvas item back to match. Today canvas edits and the timeline drift apart.

In the setup code the canvas and dope sheet are already wired to share one HSVColourRandomizer for track colours, but nothing links the end of a canvas transform to recording, and nothing carries per-parameter changes between the two views. I want three hookups made with DoEveryTime. When the canvas raises OnApplyAutoRecord, I run the pre-record, record and post-record sequence-state events, and pass Canvas.AutoRecord to the record step so items key directly or keep pending deltas. When the canvas reports OnCanvasItemDeltasChanged, I forward the item's Track, the parameter, the channel and the value to DopeSheet.CanvasItemParameterDeltasUpdated. When the dope sheet raises OnTrackDeltaUpdated, I call Canvas.TrackParameterDeltasUpdated with the current AutoRecord flag so the item moves back.

Wiring it here keeps canvas and dope sheet unaware of each other, the same way the randomizer is shared. The events and the two update methods probably still need adding in the canvas and dope sheet classes. The two-way link could loop, with a dope sheet update pushing to the canvas, which raises a delta change, which updates the dope sheet again, so I need to check that one side does not re-raise its event. A test should pin down both AutoRecord states, the pre/record/post order, and that a row reset restores the item.